The sales-posting and data-sync jobs are full of redundant conversions: values that probably already have the right type get converted again, and a timestamp is formatted in two steps. This clutter makes the code harder to read and review. I'd like it cleaned up without changing what gets logged, posted or queried.

In this file, the API result goes through Convert.ToString before it reaches InsertAPICalllogs. The workstation id goes through Convert.ToInt32 before it goes into jsonObj. The ping-frequency lookup builds a local DateTime, formats it, and then calls ToString on a value that is already a string. The sync jobs elsewhere do the same thing with syncDateRange.ToString(), even though one call to FlagSyncDataAsync already takes syncDateRange as it is and Convert.ToDateTime reads it, so it is probably a string. I plan to pass these values straight through and collapse the date formatting into one expression with the same "yyyy-MM-dd HH:mm:ss" format. I will also fold two loop aliases into the loop variable.

First I need to confirm the declared types. If ApiResult could be null, dropping Convert.ToString changes the value from an empty string to null, so I'll check how InsertAPICalllogs handles that. If wkstnId were a string, the JSON payload would change from a number to a string. A test should pin the wkstnId type in the payload, the logged API text, and the date string used in the SysIntegratorMaster query.